Two things on the deleted-barcode screen are broken. Listing a sale summary by transaction number checks the wrong text box, so the list does not come up from the number typed in the transaction-number field. Retiring a product also writes "SilSil" plus the original barcode to the server copy, not "Sil" plus the original. Listing should work from the entered number, and a retired product should carry "Sil" plus its barcode in both the local and server databases.

The list handler decides whether to filter by checking `DBaraTextBox.Text`, then filters on `islemNOtextBox.Text`. The guard and the value come from different boxes. I switch the guard to `islemNOtextBox`. Inside the query, `Convert.ToInt32(islemNOtextBox.Text)` sits in the `Where` lambda, and EF probably cannot translate that call. So I convert to an int local first and compare `IslemNo` against that. Non-numeric text still throws at the conversion. This change does not try to handle that case, so the comment should say so plainly.

In the server-side retire block, `urunler.UrunBarkod` is correctly set to "Sil" plus its own barcode. Right after that, it is overwritten with "Sil" plus `bilgi.UrunBarkod`. That value already carries the prefix, which gives "SilSil". I drop the second assignment and keep the first one, instead of stripping a prefix off `bilgi`. That way the server row is derived from its own barcode. The test should seed a summary with `IslemNo` 5 and another with 6, enter 5, and expect only 5 in the grid. It should then seed product "111" in both databases, look it up, retire it, and expect "Sil111" in each. It is also worth pinning that retiring an aux barcode before any look-up only reports "Yardımcı Barkod Bulunamadı".